The device family monitoring panel code still imports the ParametersManager.Valorizations.Exceptions and ExtGUILibrary.Reporting namespaces, which it probably no longer uses. The imports should be tidied so the file lists only its real dependencies while the monitoring tab gets test coverage.

This file pulls in a long list of namespaces: the ParametersManager valorization model, parameters, groups and configurations, Syncfusion tools, the ExtGUILibrary controls and DeviceView.TabsPanel.MonitoringPanel. Two of them, ParametersManager.Valorizations.Exceptions and ExtGUILibrary.Reporting, look like leftovers. Nothing in this file seems to need an exception type or a reporting class from them anymore. Keeping them implies a dependency on the reporting library that the code doesn't have, and it muddies what this panel really relies on. That matters now because the monitoring panels are being exercised in tests with plain GridPanel instances from ExtGUILibrary.Panels.

I'm removing only those two directives and leaving every other import untouched. I'm not rewriting the usings wholesale, because the remaining namespaces are clearly in use. The risk is a type I've overlooked, such as an exception caught somewhere or a report helper. Building the project will catch that, and I still need to check it. The new test, DeviceFamilyMonitoringTabExpandsTheGridOfASelectedNode, creates a TeSysTCustomMonitoringPanel backed by GridPanel instances. It should still compile and run against this code, and it should show that the panel works with only its remaining imports.